The game scene's food prefabs keep only the values the builder hard-codes, so the book's "Food" sheet never reaches them. The GamePrefabs asset also has no allies at all. The generated scene should take food values from the sheet and give GamePrefabsSO real ally bots, the egg and the car's route, as a real scene would.

Right now the builder gives Meat and Berries fixed values through Food(p, 15f, 30f) and Food(p, 5f, 15f). GamePrefabsSO gets an empty allies array, so anything that spawns allies from it finds nothing. The food values in play should come from the book's "Food" sheet, as they do in a real scene. That works through a CloudHelper with loadFoodParameters set and its foodPrefabs list pointing at the prefabs. GameManager.Init probably loads it before GamePrefabs spawns anything. So I add a CloudHelper node listing the Meat, Berries and FoodBag Food components taken from the prefabs dictionary. This relies on FoodBag being in that dictionary by then, which still needs a look. I keep the hard-coded values as defaults in case the sheet doesn't load.

For the prefabs asset, I call BotAssets(so) instead of setting allies to an empty array. It lives with the bot code and also fills in the egg and carPointsContainer. A test should check that after Init the food prefabs carry the sheet's values and that so.allies holds the Female and Cub bots.